Every MySQL command in the application's data-access classes has its timeout hard-coded as 100, repeated inline in many places across many files: warehouse lookups, purchase and stock queries, customer addresses, goods lookups, report exports and the shared command helpers. Tuning the timeout for a slow server or a heavy query means hunting down and editing every copy, and it is easy to miss some. The command timeout should be set in one shared place, so that one edit changes it for every query.

Right now each method builds its MySqlCommand with an object initializer that sets CommandTimeout = 100. In this file that happens in the warehouse DataTable loader, the combo-box filler that reads warehouse_id and warehouse_name, the reserved-warehouse lookup, and the loop over arrSql that checks whether a warehouse ID is still in use. The same literal also sits in private helpers like NewCommand, Exec and GetIDList, in transactional commands built on trans.Connection, and in one-off readers. Nothing links these values, so they only agree by convention.

The codebase already keeps shared values as constants on gConst, for example gConst.DOC_TYPE_PURCHASE_RECEIPT, so I'll add a TIMEOUT_CMD entry there and point every initializer at it. A runtime setting or a value on MysqlClass.Connection would make it tunable without rebuilding, but I don't need that yet, and a compile-time constant keeps every call site a one-token swap. Funnelling every query through NewCommand-style helpers would remove more duplication, but it would mean rewriting how each method builds parameters, which is more risk than this cleanup needs. I'll set the constant to 100 so nothing changes at runtime. The value is in seconds for MySqlCommand.

The edit has to reach every file that uses the literal, including ones outside the ones I'm looking at first. So I'll search the whole project for "CommandTimeout = 100", and also for any other hard-coded timeout values, before calling it done. Whether any command should have had a different timeout on purpose still needs a look. No behaviour test really applies here. The useful checks are that the build succeeds, that no inline timeout literal is left, and that gConst.TIMEOUT_CMD is 100.